When the search screen is opened for a particular customer, searching should return only that customer's records. Today the "current only" restriction does not stick, so a search such as a city filter lists matching records from every customer instead of just the one the screen was opened for.

In the filter control, SetCurrentChecked sets CurrentChecked from currentCheckBox.Visible. In WinForms, the Visible getter reads false until the parent form is actually shown, so before display, and in a test, the box probably ends up unticked. SetupControl also resets currentCheckBox.Checked to false unconditionally, so if it runs after SetCurrentChecked it clears any tick already set. I will make SetCurrentChecked tick the box outright. In SetupControl I will use Checked &= hasEntity, so the box is cleared only when there is no entity, rather than relying on when Visible becomes true.

One edge case: a screen opened without an entity must keep the box hidden and unticked, so a leftover tick never filters silently. The &= handles that. Since SetCurrentChecked no longer guards itself, its callers (probably SearchForm.Open) still need a look to confirm they only call it when an entity is given. The test should open the form for "CUST" with a known customer UID, filter city "Spring" and click Find. It should then assert that the grid's EntityUIDList is exactly that one UID.